When a user confirms a project-id reset, the view-scoped prompt is disposed while the confirmation question is still open. It should stay alive until the user answers and be released only afterwards, so the question is not torn down mid-prompt.

Right now PromptConfirmResetAsync opens a scope with m_editor.Prompts.WithView(parent) inside a using block and returns prompt.PromptQuestionAsync(...) directly. Because the method is not async, the using block ends, and Dispose runs, as soon as the task is handed back, while the question may still be waiting for the user. The existing comment even admits this. The fix is to make the method async and await PromptQuestionAsync inside the using. Then disposal happens only after the answer arrives, and the QuestionResponse passes through unchanged. Moving disposal out to the caller would work too, but it would leak the scope's lifetime into every override. The same pattern exists in a sibling base class, so that one needs the same change, and the comments should now say the scope is disposed once the question is answered.

A test should use a fake prompts aspect whose PromptQuestionAsync returns a pending TaskCompletionSource and which records Dispose. It should check that the scope is not disposed while the answer is pending, then set the answer to Yes, await the command, and check that the scope was disposed and ResetId ran.